Clicking the spin up or spin down button on the numeric order control throws when the text box is empty. Spinning should still step the value by the increment in that case, while non-empty text must still match what is displayed.

Right now both _SpinUp and the spin-down method adjust OrderData by Increment and then call decimal.Parse(DisplayText) to compare against it. If the value differs, they overwrite OrderData with the parsed text so it agrees with what the user sees. An empty DisplayText, which is likely right after the user clears the box, makes decimal.Parse throw, so the spin button crashes instead of stepping.

I'll guard the re-read with string.IsNullOrEmpty(DisplayText) in both places. An empty box then leaves the incremented or decremented OrderData alone. I'm not switching to TryParse. The documented contract is that non-empty text that isn't a decimal still throws, and I'd rather not quietly swallow garbage input. The doc comment needs updating to say empty text is skipped. Whitespace-only text isn't covered by this check and still throws. Tests should cover empty and null text stepping OrderData by Increment in both directions without throwing, valid text still overriding OrderData, and invalid non-empty text still throwing.